The main menu's key tutorials never appear. The setup leaves the main-menu tutorial records empty, and nothing listens for the canvas-shown event, so no new player is pointed at the start, scarf or upgrade-hero buttons on the main HUD. The main HUD should show the pointer over the first of these buttons not yet done. Clicking that button should hide the pointer and save its key as complete. A test should cover this.

Today the tutorial setup fills lsToutMainmenu with an empty list, and its comment says the main-menu records are never shown because nothing subscribes to OnToutorialCanvasShowChanged. The tutorial canvas's OnEnable and OnDisable only hook OnToutorialInGameTrigged. So I need two things. The canvas must also subscribe and unsubscribe OnToutorialCanvasShowChanged, keeping the pairing symmetric so a disabled canvas stops reacting. The setup must build one ToutorialRecordSetMainMenu per key: iPlaybtn on btnStartGame, iScarfBtn on btnGetScarf, iUpgradeHeroBtn on btnUpgradeHero, each tagged MainMenuHud. I'd rather feed the existing record types than write a new pointer path, since the handler already exists. The pointer component positions itself from lsobjectPos. That field is in the view Skip set, so it must move to the list sizes with one marker per ToutorialObjectDirection, 8 in all. Otherwise indexing it will probably fail.

The test boots past the first tutorial with BootPastTheTutorial and runs a frame. It should pin down that showcomp_mRun is active and its curkey is iPlaybtn, the first key not done. After clicking btnStartGame, the pointer should be inactive and twGameProgress should report iPlaybtn complete. It runs Isolated so the saved key doesn't leak into other tests.